The meteor maths keeps its own private clamp-to-unit-range helper and writes out its own smoothstep in the twilight darkness curve, while the glow physics code already has general clamping helpers. Having two copies of the same small maths invites them to drift apart, for example in how edges or odd inputs are treated. I'd like the meteor code to use the shared glow physics helpers for clamping and for the smooth ramp, and to drop its private copy. Every result must stay the same: magnitudes, colour classes, tail colours, darkness and hourly rates.

Right now MeteorMath has a private Clamp01 that returns 0 below zero, 1 above one, and the input otherwise. SampleMagnitude clamps its uniform draw with it. ColourClass uses it for the draw and for the speed fraction (speed − 20) / 50. TailColour uses it for the draw and for (speed − 30) / 40. HourlyRate clamps darkness with it. Darkness turns the sun elevation into degrees, clamps (−deg − 4) / 12, and then applies t·t·(3 − 2t) by hand. That is a smoothstep from 4 to 16 degrees below the horizon, written inline.

The trouble is only duplication. GlowPhysics already offers Clamp(x, lo, hi), so the meteor code has a second clamp that does the same work with fixed bounds. The hand-written smoothstep is the same kind of thing: a general curve written out in place. I want one place to own these rules, so that any fix to range handling reaches both the glow and the meteor code.

The plan is to replace each Clamp01(x) with GlowPhysics.Clamp(x, 0, 1) and then remove Clamp01. I considered keeping Clamp01 as a thin wrapper over the shared clamp, but that keeps the very duplication I am trying to remove. Inlining the bounds at each call also keeps every call plain to read. For Darkness, I will express the curve as GlowPhysics.Smooth(4, 16, −elevation in degrees). I still need to confirm that Smooth exists with that argument order (low edge, high edge, value) and that it clamps before applying the 3t² − 2t³ polynomial. If it does not exist yet, I add it to GlowPhysics in that form. If it uses a different easing, Darkness would quietly change shape, so I have to check.

On edge cases, the two ends of the ramp must match the old code. An elevation of exactly −4 degrees gives 0, −16 degrees gives 1, anything above −4 stays 0 and anything below −16 stays 1. The midpoint, −10 degrees, should give 0.5. NaN also needs a look. The old Clamp01 passes NaN through unchanged, because both comparisons are false. If GlowPhysics.Clamp is written with comparisons in a different order, or relies on Math.Min and Math.Max, a NaN draw could come out differently. A NaN reaching SampleMagnitude or ColourClass would be a caller bug anyway, but I would rather know the behaviour than assume it. The reversed-bounds case does not come up, since every call passes 0 and 1.

Beyond this file, I should search for any other copy of Clamp01 or a hand-written smoothstep in the meteor code and make sure nothing else called the private helper. Since it was private, only this class can have used it. GlowPhysics also has to be reachable from MeteorMath, which it probably is, given both are internal to the same assembly.

Tests should lock in unchanged outputs. SampleMagnitude with u below 0 and above 1 should give the brightest and faintest values. ColourClass and TailColour at speeds below and above their ramps should return the same classes and colours as before. Darkness should give 0 at −4° and above, 1 at −16° and below, 0.5 at −10°, and rise steadily in between. HourlyRate should treat darkness above 1 as 1 and negative darkness as 0.